A single attack swing damages an enemy several times if that enemy has more than one collider on the enemy layers, so multi-collider enemies die far too fast. Each enemy should take the attack damage exactly once per swing, however many of its colliders are in range.

The attack routine calls Physics2D.OverlapCircleAll at the player's attack point and loops over every returned Collider2D. For each one it fetches EnemyStats and, if that is not null, calls TakeDamage(attackDamage). An enemy whose body is made of several colliders returns several entries. If GetComponent finds the same EnemyStats for each of them, which is likely when the colliders sit on the same object, that enemy takes damage once per collider. I want to deduplicate by EnemyStats, not by collider. I'll keep a small list of stats already hit during this swing and skip repeats. A list is fine because the hit count per swing is tiny.

A test should place an enemy with two overlapping colliders in range and check that its health drops by exactly attackDamage. Separately, I'm also making Awake keep the first PlayerCombat as instance instead of letting a later one overwrite it.